The LogEventCode names used across the code base follow no single scheme. Some have a "Log" prefix, some are in upper snake case, some start with module tags such as NMS_Tx_ or xtran_. A few do not even match their meaning, like BELROBEX_LOGGING_LOGOUT_INITIATIED. This makes events hard to find, compare and keep in sync with the log server and its message catalogue.

The log event codes should be renamed to one consistent naming convention, grouped by the module that raises them, for example Element Manager or Network Configurator. Every place that raises a log event, including the reboot logging in the element manager, should then use the unified codes. Each action must still be logged with the same element address and parameters as today.

The reboot logging picks a LogEventCode from the RebootType and then calls LogHelper.AddLogEvent with the cookie, the code and an address. OtherPU, ActivePU, Master and Slave log against the node address. The IFM and ODF card ranges build a card address named "IFM-" plus a 1-based index counted from IFMCardSlix or ODFCardSlix. Everything else falls back to the node address with a generic node-reboot code. The codes used today are LogRebootOtherPU, LogRebootActivePU, LogRebootMaster, LogRebootSlave, LogRebootIn, LogRebootOut and LogRebootNode. They carry the old "Log" style, which no longer fits the EM-prefixed scheme the enumeration is moving to.

I keep the branching and the address building exactly as they are and only swap each code for its EM-prefixed counterpart:
- OtherPU and ActivePU map to EMStandbyCSM and EMActiveCSM.
- Master and Slave map to EMRebootAllIFMs and EMColdRebootAllIFMs.
- The IFM and ODF card ranges map to EMRebootIFM and EMColdRebootIFM.
- The default case maps to EMRebootNode, the same code the node reboot path in the element manager now uses instead of NMS_Tx_SW_Reboot.

Keeping aliases for the old names would compile, but it would leave two spellings for the same event, which is what we are trying to remove. A straight rename is cleaner.

The enum definition, the log server's login and logout checks, the wizards, the alarm server and the inventory manager all have to move to the new names together. Any resource or translation tables keyed by the codes probably need updating too. Persisted numeric values should be checked so that old log entries still map correctly. A test should cover each RebootType, including the first and last members of both card ranges, and assert both the emitted code and the "IFM-n" card address.